Applying changes from another object currently fails with a null reference whenever the incoming object has no usage-count wrapper. Copying changes should tolerate a missing usage-count relationship so that objects which lack it can still be synchronized without the whole operation throwing.

In the change-application method, after copying the node positions, facets, IsHierarchical and other fields from the source object `a`, the code calls UpdateOneToOneRelationship("UsageCount", a._usagecount.Key). It dereferences `a._usagecount` with no check, and the existing comment even says the wrapper must be present on the incoming value. When it isn't, the method throws partway through, leaving ProgressState, ModifiedInstanceParameters and the eager backing property unapplied. I also want to require our own `_usagecount` to be present, because it is probably unclear what UpdateOneToOneRelationship does when the local side has no wrapper.

So I'll wrap the call in a check that both wrappers are non-null and replace the comment accordingly. This quietly skips syncing the key when either side lacks the relationship. I'd rather do that than create a wrapper on the fly, because how wrappers get created still needs a look. UsageCountk__EagerBackingProperty is still copied unconditionally. Tests should cover three cases: a null source wrapper, a null local wrapper, and both present. When both are present, the key should still propagate. When either is missing, no exception should occur and the remaining fields should still be applied.